The component helpers on plain objects (GetComponent, SetActive, SetSprite, SetText) should always use this class's own lookup. Today they invoke it through extension-call syntax, which can fail to compile or bind to a different Get on object. Their behaviour must not change.

Each helper in DlgCmpExtension currently writes obj.Get<T>(). That only binds to this class's Get<T> if the compiler treats it as an extension on object and no other visible extension competes. I think the problem is one of two things, and I still need to confirm which. Either Get<T> here is not declared as an extension, so the member-call form does not compile. Or another namespace brings in a Get<T> on object, so the call is ambiguous or picks the wrong method. In both cases the helpers are not reliably calling our lookup.

Calling it as a plain static, Get<T>(obj), removes the dependence on extension lookup without renaming anything or touching using directives. It also leaves Get's signature alone, so other callers are unaffected. The behaviour should otherwise stay the same. SetActive keeps its null-conditional. SetSprite and SetText still dereference the result directly, as before. A test should check that each helper reaches the intended component through this class's Get, and that SetActive on an object with no GameObject simply does nothing.